The cancel/quit button script is hard to read. Every condition in Update and CancelQuitWindow is first stored in throwaway locals such as flag, flag2, flag3 and so on, and sometimes copied twice, before it reaches the if. One of them, a bare "true", is compared against the player's pShopMessage. That hides what each branch depends on. I want the conditions written directly where they are tested, matching the cleanup of the other button scripts, with exactly the same behaviour when Escape is pressed or the quit window is cancelled.

Right now Update reads the Escape key into flag and copies it into flag2, then branches on flag2 to reset the cancel button's texture and the confirm button's hover or click texture. CancelQuitWindow sets flag to true purely so pShopMessage can be compared with it later. It then holds each unlock check in its own local: survivalLock negated, miniGameLock negated, pShopMessage equal to true together with Time.timeScale equal to 1, and Time.timeScale equal to 0. After that it enables the survival, tournament, pro and close (xBtn) colliders and turns Play_Button back on. None of these locals is used a second time, so they are only noise.

I'll put each expression straight into its if and drop the locals. For the pro button I compare pShopMessage against a literal true, which keeps the check exactly as it was. I'm not shortening it to the bare field because I haven't confirmed its type in Player. Pulling the repeated Player_List/currPlayer/Player lookup into one local would be tidier. I'm leaving it out for now, because here that means six separate GetComponent calls on purpose, and the sibling scripts only inline conditions the same way. The existing comments stay next to the branches they explain.

Behaviour must not change. The order of evaluation stays the same, and the && still short-circuits on pShopMessage before it reads timeScale. The Play_Button enable still runs unconditionally between the pro and close checks. A test should cover the cases that matter. After cancelling, survival is enabled only when survivalLock is false and tournament only when miniGameLock is false. Pro is enabled only with pShopMessage set at timeScale 1, and xBtn only at timeScale 0. Escape should still restore the normal textures.